The FC8832 tests never check the device's parameter commands. Nothing confirms that a freshly started simulated device returns blank reader info, relay info and reader state check, or that values written with the set commands come back unchanged from the get commands. Add that coverage, matching the other device families.

The FC8832 test class already builds cards through NewCard and can start a simulated device with Start() and talk to it over a Link. What it lacks is a test for the parameter commands. The other families are getting the same kind of test, which checks fresh defaults first and then set/get round trips. For FC8832 the relevant pairs are GetReaderInfo/SetReaderInfo, GetRelayInfo/SetRelayInfo and GetReaderStateCheck/SetReaderStateCheck. I take the endpoint with Info(d.Port), as the FC8900 test does, not Info(d) as the Families tests do.

I first pin the fresh state. Reader 1's "Card" field should be 0, the relay info should be an all-zero 65-byte array, and the state check should be False. Zero data could pass a round trip by accident, so I write distinct values: card 1234, relay bytes 1 through 65, and True. Each value then has to come back exactly. With 65 distinct bytes, any truncation or reordering of the relay block shows up in the test. If the simulator's fresh defaults differ from these values, I will need to look at it.